The push-card fragment's code is hard to follow because of meaningless names. The FrameLayout that hosts the slide-down type-selection sheet is called `montmorillonite`. The sheet instance is `push_Card_Wait`, though it is a `PushCard_SelectType`, not a wait screen. Its close handler is `Mst_CloseClick`. Several other view fragments have the same kind of names (`icover`, `ws`, `ttftp`, `Reavh`, `scenice_Push_Card_View_Gage`). Rename them so each name says what the thing is or does. Behaviour must not change, including the layout resource ids.

In this fragment, `OnCreateView` finds a FrameLayout by `Resource.Id.montmorillonite` and stores it in a field of the same name. When the select-type toggle opens, the code builds a `PushCard_SelectType`. It puts the current `TypeNum` into the sheet's arguments under the class's simple name. It then hooks `CloseClick`, sets a dim background on the container, and replaces the container's content with the sheet inside a back-stack transaction. Closing the sheet pops the back stack and clears the background. `Mst_CloseClick` does the same and checks for null first, because the container may already be released. The dispose path nulls the field out.

The problem is only readability. `montmorillonite` does not describe the container at all. `push_Card_Wait` suggests a different fragment from the one actually created. The `Mst_` prefix is unclear. I'm renaming the field to `sheetContainer`, the local to `selectType`, and the handler to `SelectType_CloseClick`. The handler's name now matches the event's source.

I'm deliberately leaving `Resource.Id.montmorillonite` alone. Both the `FindViewById` call and the `Replace` target use it. Renaming the id would mean editing the layout XML and regenerating resources. It might also break other layouts or code that reference the same id, which I'd have to search for. That is a wider and riskier change than a pure C# rename. So the odd name survives in the id, but no C# field or variable carries it.

The detach-then-attach pair on `CloseClick` has to change together, with both lines naming the new method. If only one changed, the other line would still name `Mst_CloseClick`, which would no longer exist, so the code would not compile. The private handler has no outside callers that I know of. Other classes also have a private `Mst_CloseClick`, for example the one that opens `making_Tips_Traffic`. Those are separate methods in separate classes, so renaming them is independent. That one becomes `Traffic_CloseClick` for the same reason. In the same pass I'm renaming the other opaque locals: `icover` and `id` become `argument`, `st` becomes `trackInfo`, `ws` becomes `selected`, `ttftp` becomes `themeType`, and the eggs dialog variable becomes `eggsDialog`. `Reavh` becomes `RefreshAfterRemoval`, and its parameter `eggsDataInfo`, which is really an index, becomes `index`. Each of these is local or private, so the risk stays inside its file. I still need to search the project for any other reference to `Reavh`, in case something outside those files calls it.

Edge cases are mostly about not changing semantics. The null guard in the close handler stays as it is. The background resource values stay the same. The back-stack name stays `selectType.Class.SimpleName`, which is the same string as before because the type is unchanged. The argument key is also still the class's simple name, so the sheet reads it exactly as before. I'm not fixing the index -1 case the comment mentions in the removal refresh, or the null `Data` case in the add-second fragment. Those are behaviour questions outside a rename.

For testing, the build is the main check, since every reference has to resolve. Beyond that, a quick manual check should cover the following. Opening and closing the type sheet repeatedly should dim and clear the container each time. The handler should not fire twice, and the preselected type should still show in the sheet. The traffic picker and the eggs dialog should also still open and close as before.